Several places in the code still rely on bare numbers for values that have names elsewhere. These include the category count of 8 with index 7 as the fallback, index 2 for the browser category, index 1 for the Claude quota chip, the size of the chip array, the 150 MB/s disk reference, a hard-coded client version string and a process access flag. If a category, quota source or reference value changes, these copies silently drift and cause wrong colors, wrong labels or out-of-range indexing. Every one of these sites should follow the single definition of the value, with no change in behavior today.

The main form is full of positional assumptions. `chipBounds` is sized to 2. The demo path expands category 2. The chip click handler and the quota tooltip both treat index 1 as the Claude chip. The history chart clamps `p.Category` to the range below 8 and falls back to 7. The legend loop runs `i < 8`, and the diagnostics text does the same clamp when looking up `Categorizer.Names`. The disk row colors its value with `WriteMBps / 150.0 * 100.0`. Each number is correct only because it happens to match something defined somewhere else: the number of categories, the position of "other apps", the position of the browser category, the Claude quota slot and the disk reference speed.

That is the real problem. None of these literals is wrong today, but none of them is tied to its source either. If a ninth category is added, the legend loop and the clamps keep using 8, and the fallback 7 would no longer mean "other". If the quota sources are reordered, the Claude setup dialog would open for the wrong chip. I want each site to name what it means, so that changing the definition in one place is enough.

So I point every site at named members. I use `Categorizer.Count`, `Categorizer.OtherApps` and `Categorizer.Browser` for the categories. I use `QuotaService.Count` and `QuotaService.ClaudeIndex` for the chips, and `DiskMeter.ReferenceMBps` for the gauge scale. I considered deriving the category count from `Categorizer.Names.Length` or `Theme.CategoryColors.Length`, but that hides the intent and couples the count to whichever array I picked. A named count on the categorizer reads better, and the array sizes can be checked against it. For the chip array I prefer `QuotaService.Count` over `quota.All.Length`, because `chipBounds` is a field initializer, and `All` may not be available or stable when the field is set up.

The same literals appear in other files, so they need the same treatment. `CategoryListView` sizes `expanded` as `new bool[8]` and uses 8 in `FocusedCategory` and `Rebuild`, and its IO column repeats the 150 reference. The history writer emits the categories header for 0 through 7 and clamps `MainCauseIndex` to 7. The screenshot tool selects categories 2 and 7 and pid 12320, which should come from the demo data as `DemoData.UnknownRuntimePid`. The process-kill code passes `0x1000u`, which should be `Native.PROCESS_QUERY_LIMITED_INFORMATION`. The Claude initialize message hard-codes version "1.1.0", and that should come from `Program.Version`. While I'm in the screenshot tool I'll also shorten `System.Threading.Thread.Sleep` to `Thread.Sleep`, which probably needs a `using System.Threading` there; I still need to check that.

Edge cases: the clamps keep their shape, so negative categories and categories at or above the count still map to "other". The claude-lost check keeps its `all.Length <= i` guard, which matters because `chipBounds` is now sized by `QuotaService.Count` and not by `all`. If the two ever differ, that guard prevents an index error. The legend loop indexes `current.Categories[i]` and `Categorizer.Names[i]`, so both must have at least `Count` entries. The chart indexes `Theme.CategoryColors` the same way. I need to confirm that these arrays really are that long.

For tests, the goal is zero behavior change. The new constants must equal the old literals: a count of 8, "other" at 7, browser at 2, Claude at 1, a reference of 150, and a query flag of 0x1000. `Program.Version` should be whatever version string the app reports. A test could also assert that the lengths of `Categorizer.Names` and `Theme.CategoryColors` equal `Categorizer.Count`. Finally, the demo screenshots should come out identical, with the browser category expanded and the runtime row selected.